The Gsquad WatchIFReceptor binding has no way to call the Java library's libraryInitialize that takes an Android Context plus a single EXTGSquadObserverGroup object. The Android implementation of IQXVQ6 implements every Gsquad observer interface in one class and needs to register itself with the library through that entry point at start-up. Without it, the step tracker, stopwatch and interval timer screens cannot be wired to the library in one call. C# callers should be able to call LibraryInitialize with a context and an observer group. Either argument may be null, and a Java subclass override should still be honoured.

The WatchIFReceptor peer class already exposes a LibraryInitialize overload. A native callback forwards to it as __this.LibraryInitialize (p0, p1). I haven't checked what that overload's parameters are. What the class lacks is a binding for the Java signature (Landroid/content/Context;Lcom/dordario/babygconnected/ext/gsquad/xamarin/WatchIFReceptor$EXTGSquadObserverGroup;)V. The new AndroidQXVQ6 class implements IEXTGSquadObserverGroup alongside all the individual observer interfaces, so it needs exactly that overload to hand itself to the library.

I'll add a public virtual unsafe LibraryInitialize (Context?, IEXTGSquadObserverGroup?) and write it the same way the neighbouring members are written. It builds the JNI method id string. It stackallocs two JniArgumentValue slots and passes IntPtr.Zero for null arguments, or else the Java.Lang.Object handle. It dispatches through _members.InstanceMethods.InvokeVirtualVoidMethod and calls GC.KeepAlive on both arguments in a finally block. I'm choosing virtual dispatch over a non-virtual call so that a managed or Java subclass override is respected. The Register attribute names a connector, GetLibraryInitialize_Landroid_content_Context_Lcom_dordario_babygconnected_ext_gsquad_xamarin_WatchIFReceptor_EXTGSquadObserverGroup_Handler. I still need to confirm that connector and its n_ callback exist on the class, or add them. Without them, overriding from Java can't reach managed code. Casting p1 to Java.Lang.Object assumes the observer group implementation is a Java peer. AndroidQXVQ6 is one, because it derives from Java.Lang.Object.

I'll also mark the static Instance property as unsafe. That way its getInstance getter has an unsafe context if it works with JNI argument pointers like the other members do. I haven't confirmed that the current getter needs it. Any new getter must still return the registered peer for the same Java object rather than a fresh wrapper, as its doc comment promises.

A test should pin down several things. The id string must match the Java signature exactly. Passing null for either argument must send a null reference rather than throw. A call through Instance with a real context and an AndroidQXVQ6 must reach the library without a method-not-found error.